The nested helper methods in this script class have short, opaque names such as hez, hfa, hfb through hfh. Reading a stack trace, stepping through in a debugger, or following a comment like "same lookup as hfa" means opening each body to learn what it does. The same helpers in sibling script classes have equally opaque but different names. I want each helper to carry a name that says what it does and that matches the name its counterpart uses in the other script classes. Behaviour must not change, and every script function must still bind to the right helper.

Each helper here is a static method marked with JSFunctionAttribute as HasEngine, HasThisObject and IsNested. It takes the `this` object and the VsaEngine, then finds the caller's StackFrame as the parent of `v.ScriptObjectStackTop()`. From that frame's localVars it reads slot 0 as the Client and slot 2 as the EDVJSData. The last helper, hfh, also has HasStackFrame and takes a line number, local values and a this-object, so it is the debug-pause hook. The others look up variables, return values or names, create a variable from a source, or run code. That covers hez, hfa, hfb, hfc, hfd, hfe, hff and hfg.

What they do is not the problem. The problem is that nothing in hez or hfa tells a reader what it does. The comment in hfe only makes sense if you already know that hfa is the sender-or-global variable lookup. The sibling classes have the same trouble under other letters: gfg through gfk in the watchdog class, and hsb through hse in the menu class. So one helper has a different meaningless name in every class. I am giving each helper a descriptive name and using that same name in every class. hez becomes EdvCodeLinked and hfa becomes EdvVar. hfb becomes EdvVarLinked, hfc EdvVarValue and hfd EdvVarValueSerialized. hfe becomes EdvVarName, hff EdvNew, hfg EdvCode and hfh EdvDebugPause. EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue and EdvVarValueSerialized match names already chosen in the watchdog class, and EdvCodeLinked also matches the menu class.

One option is to keep the short names and add summary comments. That does not help with stack traces or debugger call stacks, which show method names only. Another option is to move the helpers into one shared base class. Each helper is nested and reads its caller's frame through the engine, and the classes seem to vary in their helper set and slot comments. So a shared base is a larger and riskier change than renaming, and I am not doing it here.

The real risk is binding by string. In the terminology row class, the ScriptFunction for `echo` is created by `FunctionDeclaration.JScriptFunctionDeclaration`, which takes the class's TypeHandle and the method name as a string. That string changes from "gmd" to "Echo" in the same change. This class probably declares its nested functions the same way, so every string that names hez through hfh has to be updated too. I still need to find and check those call sites. A missed string will compile fine and then fail at runtime when the function is declared, not at build time. I will also search for any other reflection lookups or comments that use the old names. The comment in hfe that mentions hfa is one of them.

Collisions are simple to rule out. Every new name is unique within this class: EdvVar, EdvVarLinked, EdvVarName, EdvVarValue and EdvVarValueSerialized are all distinct. Each name is reused only across different classes, where it cannot clash. The signatures, attributes and frame-slot reads stay as they are, so slot 0 and slot 2 are read exactly as before.

A test should run a script through this class that reaches each helper: lookup by sender, global lookup, the linked variants, value and serialized value, name, new, code and the debug pause. It should check that the results match the current ones. It would also help to check with reflection that every method-name string passed to the function declarations resolves to a static method on the class, so a stale name is caught early.